In the SQL parser, one SET statement form gives the wrong value. Grammar rule 212 builds the constant for the assigned value from the keyword four tokens back, but gives it the position of the final token. Tools that read the value therefore see the keyword text where the real value should be. The constant should carry the value token, so its text and its position agree.

In reduction case 212, `nf.createConstant` is passed `yyv[yysp - 4].yyTSourceToken`, which is the leading keyword of the production. Then `setStartToken` and `setEndToken` both move the constant's span to `yyv[yysp - 0]`. So the node's text comes from one token while its span points at another. The simple expression wrapping it, `tmpnode2`, and the SET node built with `ESetStatementType.dts` are handed this mismatched constant as the value. The source of the constant is clearly a slip: the span, the wrapper's span and the SET node's end all point at the last token. That last token is the value.

The fix is to build the constant from `yyv[yysp - 0]`. The span assignments stay exactly as they are, and so does the SET node's span from `yyv[yysp - 4]` to `yyv[yysp - 0]`, along with `yyv[yysp - 2].yyTParseTreeNode` as the target. I also update the comment so it matches. Other SET cases with the same pattern may have the same slip, and they probably deserve a look. A test should parse this SET form and check that the value expression's text equals the last token, not the keyword. It should also check that the statement's overall span is unchanged.